The expander handlers in the calendar window use opaque local names, oaExpand and oaCollapse, for their opacity animations. The "oa" prefix is unclear, and the handlers are harder to read next to the clearly named height animations, expand and collapse. Rename these locals so each one plainly says it animates opacity. Behaviour must stay exactly the same.

Expander_Expanded builds two DoubleAnimations, each lasting a quarter second. One fades this.details to opacity 1. The other grows this.border.Height by 138. Expander_Collapsed does the reverse: it fades to 0 and shrinks by 138. The height animations already have readable names, expand and collapse. The opacity ones are called oaExpand and oaCollapse, and "oa" is unclear. It could mean opacity animation or something else. I'll rename them to opacityExpand and opacityCollapse so they pair naturally with expand and collapse.

Each variable is local to one handler and used only in its BeginAnimation call on UIElement.OpacityProperty. So the rename touches just those two methods, the declaration and the single use in each, and nothing outside them should care. I'm deliberately leaving the targets, durations and the 138 offset alone. Pulling the 138 into a named constant is tempting, but it is a separate concern, and the comment already explains it. There is no behavioural edge case here. A test can't tell the old names from the new. The only check needed is that the project builds and that expanding and collapsing still fade the details and resize the border as before.